A local in the Windows view model that holds the new-version stream is misspelled as newVersio. Similar truncated or typo names sit in other files too. These names make the code harder to read and search, so they should be spelled out correctly, with no change in behaviour.

The view model builds a local from obsNewVersion. It applies DoSafe, which stores the updater in _lastUpdater. Later the local is merged into Result.Merge as a skip-return source, next to isOnline, UpgradeCommand, emailResult and ShowInfoCommand. The local is named newVersio, which is clearly a truncation of newVersion. It is a method-local variable, so renaming it only touches its declaration and its single use inside the Result.Merge call. Nothing outside the method can depend on it. No public member is involved, so I don't expect any XAML binding or caller to break.

This belongs with the same kind of cleanup elsewhere, such as _fmagsMap to _flagsMap, _congManager to _configManager, and chnels to videoChannels. I only fix spelling and keep the flow the same. A test adds little here. The check is that the project still compiles and that an upgrade still returns the last updater.